The HTML parsing code in the designer uses unclear variable names (indexTidEkran, indexTidLabel, kod). They say nothing about what they hold, so the logic is hard to follow. Rename them to describe their contents, with behaviour left exactly as it is.

The method takes htmlCode and finds the first "<div" and the first "</div>". It takes the substring between them and checks whether that text contains name="Label". The comment above already explains the example and says Substring throws ArgumentOutOfRangeException when either tag is missing or "</div>" comes first. The variable names don't match that explanation: indexTidEkran and indexTidLabel don't tell you they are the start and end of a div, and kod is vague. I'll rename them indexDivStart, indexDivEnd and firstDiv, which match what the comment describes.

This is a rename only. The Substring arguments, the Contains check and the still-empty if body stay as they are. The throwing edge case also stays unchanged, because handling it would change behaviour. No other code should refer to these names, since they are locals. The project is also renaming other unclear names, such as button2 to buttonHelp and aLinkLabel to aLabel, so this fits that work. No new test is needed. Any existing test of this parsing should still pass unchanged.